On startup the main window ignores the saved settings. It always opens in its default layout and does not apply the stored Profi or normal view, or the stored MC-24 or MC-20 transmitter type. The user has to open the options dialog again every session. The main window should come up in the view and transmitter mode the user last chose.

Today frmHaupt_Load in the main form is an empty stub. The four routines that set up the layout sit in the options form: OptionProfiAnsicht, OptionNormalAnsicht, OptionTypMC24 and OptionTypMC20. All four are private, so only the options dialog can call them. They toggle the visibility of rtbInhaltModellspeicher, LabelModellspeicher and the checksum group, resize the description box, set the window title and the interface hint, and switch editability for MC-24 or MC-20. The load handler needs the same behaviour. It will read My.MySettingsProperty.Settings.ProfiAnsicht and TypMC24 and call the matching routine through My.MyProject.Forms.frmOptionen. So the four methods have to become internal.

I prefer that to copying the visibility and size code into frmHaupt. The doc comments already warn that the two modes' control lists and heights must stay in step, and a second copy would drift. The routines reach frmHaupt only through My.MyProject.Forms.frmHaupt. During Load that should be the instance being loaded, but I should still confirm the default-instance mechanism returns the same form and that touching frmOptionen does not show it. A test should start the app with each of the four setting combinations. It should check the memory box visibility, the description box height and the window title, for example "MC20 View".